Walking a hierarchy with NextItem does not go into nested nodes. When the walk reaches a child hierarchy it yields that child and then moves to the parent's next position, so the child's own items are never visited. The id collection built over the values also misses plain items and the nested nodes' own ids. DeleteById can pick up an item that this level does not hold directly. A full depth-first walk, a complete id list and deletion limited to this level are wanted, because callers rely on all three.

Today, when NextItem lands on a value that is an IHierarchy<T>, it resets that child's iterator and returns hierarchy.NextItem once. That call yields the child itself, because a nested node's walk starts with itself. On the next call the parent increments _iterationItem and leaves the child behind, so nothing inside it is ever returned. The id-collecting loop has a related gap. For nested values it adds hierarchy.Ids, which probably leaves out the child's own id, and it adds nothing for values that are not hierarchies.

My fix is to have the parent remember which child it is walking in a _activeChild field. I mark it NonSerialized because it is only iteration state, and ResetIterator clears it. While the field is set, NextItem hands the call to the child's NextItem and clears the field during that call. If neither _iterationItem nor _activeChild has changed afterwards, it restores the field. When the child's walk ends, it probably calls back up into its parent and advances it, and the position check catches that case. The hierarchy branch then sets the field and calls this level's NextItem, so the child is still the first thing yielded. I keep this call-by-call delegation and do not make the child's walk into its own loop. The other approach would need a buffer and would lose the modified-during-iteration check, which the child still runs itself.

For ids, nested values contribute IdsIncludingHierarchy and plain values contribute their Id. DeleteById stops passing true to GetItemById. That flag probably widens the search past this level's own items, which Delete is not meant to remove, so an unknown id now just returns ItemsCount. Tests should cover several things. Walk order should be the node, then its children in depth, then the next sibling, at two or more levels of nesting. Calling ResetIterator partway through a walk should restart it. The id list should contain plain ids and nested node ids. DeleteById with an id from a nested node should return the count unchanged.